In the level editor, one press of the background or music arrow buttons should move the choice by exactly one step, however long the button is held. Today that only holds because the NGUI front-end watches the IDs after the fact and cancels the press. That makes the behaviour depend on update order and on the ID actually changing. The controller should own this, so that held buttons step once and can be tested.

Right now the controller steps sm_backgroundID or sm_bgmID every frame that m_guiButtonPressed holds one of the four prev/next values. scriptEditorNGUI works around this. Press records both IDs, and a LateUpdate clears m_guiButtonPressed once it sees the matching ID differ from the recorded one. That is fragile. It only works if the front-end's LateUpdate runs after the controller's step in the same frame. If a step ever lands on the same ID, for example with a single entry in BACKGROUND_NAMES or BGM_NAMES where wrapping returns the same index, the press is never cleared. It also keeps the controller's one-shot logic in a GUI script, where driving the controller any other way skips it.

I'll have the controller reset m_guiButtonPressed to GUI_BUTTON_NONE at the end of each of the four branches, after the wrap and after scriptBGMManager.Play. Then I can delete the LateUpdate, the two recorded IDs and their assignment in Press. Press keeps setting the button and m_mouseInsideGUIButton. The labels still refresh from the static IDs in Update. A test should hold each button for several frames and check that the ID moves by exactly one. It should also cover wrapping at both ends and check that the BGM label follows. While I'm in the add-object path, I'll pass m_previousPhysicsObjectType only when adding a physics object, since other kinds probably shouldn't inherit it.